When a paper name contains characters such as &, < or >, the saved category file is not well-formed XML, so it probably cannot be loaded back. Paper names should be written so that any name round-trips through the saved file, including the per-category Name element.

Right now the save routine opens a StreamWriter over the file stream, writes the XML declaration and the Categories root, then writes strPaperName raw between PName tags. Each Category then writes its own fragment into the same writer, and it also puts Manager.getInstance().mPaperName into its Name element unescaped. A name like "Tom & Jerry" therefore produces a broken document. Building the file with XmlWriter or XDocument would fix this properly, but the categories share this hand-written stream by contract, so I keep that structure. I escape the value at both places with System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes.

The doc comment says the name is written with no escaping, so I update it. The reading side probably already decodes entities through a normal XML parser, but that still needs a look. A null name needs checking too. A test should save a name full of special characters and confirm the file parses and the name reads back unchanged in both PName and Name.